When a VM-880 unit has been plugged into more than one USB port, connecting can fail. The software takes its serial port from the first device instance listed in the registry, which may be a stale one pointing to a port that is gone. It should use the port the detector found, and fall back to the registry only when the detector found nothing.

At present, after the one-second sleep, the code opens the USB enum key and then its Vid_1e84&Pid_0111 child. It takes the first subkey name and overwrites com880 with that instance's Device Parameters PortName, whatever com880 already held. Once Windows has enumerated the unit on two USB ports, there are two instances under the VID/PID key. The first one listed can name a COM port that no longer exists, so we open the wrong device even though the detector gave us the right one. Opening the parent key separately also means a missing USB key would throw before the null check. The registry keys are never closed either.

I'll open the full VID/PID path in one call and read the registry only when com880 is empty. I'll wrap the parameters key in using and close the parent key. A registry instance with no Device Parameters key would still throw. The VM585 and VM510 paths need the same treatment. A test should add a stale first instance with a dead port and check that the real one is opened.